Several data-access methods in the commercial management module catch DbException, roll back the transaction, close the connection and log the error with code 603. If the transaction was never started, or has already been completed or disposed, the rollback call itself throws from inside the catch block. The original database error is then never logged, and the user gets a raw crash instead of the usual error report. These handlers should stay robust whatever state the transaction is in, so that the real database error is always recorded.

Each of these catch (DbException bf) blocks does the same three things in order: bd.Trans.Rollback(), then bd.Cmd.Connection.Close(), then ClassErreur.Erreur with the exception text and Class_societe._nom_courant plus 603. The rollback is unconditional. If bd.Trans is null, for example because the failure happened before the transaction was opened, the handler throws NullReferenceException. If the transaction was already committed or rolled back, ADO.NET transactions typically set Connection to null, and Rollback then throws InvalidOperationException. Either way the exception leaves the handler before Close and before ClassErreur.Erreur, so the thing we most need, the logged database error, is lost.

My fix is to guard the rollback: roll back only when bd.Trans is non-null and bd.Trans.Connection is non-null. A non-null Connection is the usual sign that a transaction is still pending, and the check costs almost nothing. I thought about wrapping Rollback in its own try/catch. That would also cover a connection that drops mid-rollback, but it hides every rollback failure and adds a lot of noise to seven identical blocks. Pulling the logic into a shared helper would be tidier, but the handlers are copy-pasted across the methods, and a one-line guard in each keeps the change small and consistent. The first handler's comment says non-database errors rely on the finally block closing the connection, and that behaviour stays as it is.

There is still an edge case. If Cmd.Connection itself is null, the Close call can throw. Guarding it is a separate concern that I am leaving alone here, but it probably deserves a look. I also need to check whether other files have the same unguarded rollback pattern, since the change touches only this one.

A test should force a DbException in two situations: before any transaction exists, and after the transaction has been committed. In both cases it should check that no secondary exception escapes and that ClassErreur.Erreur receives the original error with code 603. A third case should check that an active transaction is still rolled back.